The guided detail enhance profile names (Subtle, Medium, Strong, Maximum) and their hard-coded preset numbers in the doc comments don't match how the other filter profile enums are named and documented. Rename them to Light, Standard, Strong, Heavy, and make the comments point to where the preset values actually live, so names and docs stay consistent and accurate.

Right now GuidedDetailEnhanceProfile has the members Subtle, Medium, Strong, Maximum and Custom. Each comment spells out a Radius, Eps and Detail triple. Those numbers are a second copy of whatever VideoGuidedDetailEnhanceFilterSettings.ApplyProfile really sets, and nothing keeps the two in step. The chroma denoise enum is being moved to the Light/Standard/Strong/Heavy style: it now uses Standard and Heavy. So I'm renaming Subtle to Light, Medium to Standard and Maximum to Heavy. Strong and Custom keep their names. I'll cut the comments down to short preset labels and have the summary refer to ApplyProfile for the numbers, so there's a single place to update.

The member order doesn't change, so the underlying integer values stay the same. Anything that stores names as strings, though, such as saved settings or JSON, probably needs a look or a migration. Every reference to the old names has to be updated, including the switch in ApplyProfile and any defaults. A test should check that each renamed profile still produces the same parameters through ApplyProfile.